The SNMP walk goes past its root: a reply such as 1.3.6.1.2.1.10 is treated as still inside 1.3.6.1.2.1.1, so the walk keeps going and returns varbinds from a sibling subtree. A walk should return only OIDs that lie under the requested root.

Right now the loop moves targetOids to the OID the agent returned and then checks the dotted reply string with str.Contains(rootOidString). That is a substring test. It accepts 1.3.6.1.2.1.10 under the root 1.3.6.1.2.1.1, and it would even accept the root text appearing in the middle of a longer OID. So the walk stays in the wrong subtree. The test has to be a prefix test on whole sub-identifiers. I append a dot to both strings and compare with StartsWith using StringComparison.Ordinal. That keeps the string-based style the code already uses. A reply equal to the root itself still passes, which matches the old Contains behaviour for that case. Ordinal avoids culture rules on what is pure numeric text.

The same substring check sits in the other walk routine, where the comment even calls out the 1.3.6.1.2.1.10 case. It needs the same fix, and both comments need to say the comparison is on whole sub-identifiers. As before, the cursor is still advanced before the check. Tests should pin down three things under root 1.3.6.1.2.1.1. First, 1.3.6.1.2.1.1.5.0 is kept. Second, a reply of 1.3.6.1.2.1.10.x ends the walk without being added. Third, 1.3.6.1.2.1.2.1.0 also ends the walk.